The generated controller files in the Tendering namespace (AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated) carry long lists of using directives and namespace aliases that nothing in the file refers to. Examples are the "Dependent" resource aliases, the Approvals, Forums, Library and Translator resource aliases, and imports such as Identifiers and ThroughputOptimization. The clutter makes the files harder to read, produces unused-using warnings, and ties the files to assemblies they do not need. The using sections should list only what each file actually uses, and behaviour should not change.

This controller file opens with a long block of using directives. Some are plain namespace imports, such as Fenlalio.CommonLibrary.Identifiers and Fenlalio.CommonLibrary.MvcLib.ThroughputOptimization. Many are aliases to resource classes, such as BusinessLogicResourcesDependent, ResourcesApprovals, ResourcesCommonBusiness, ResourcesForums, ResourcesLibrary, ResourcesTranslator and the matching *Dependent aliases. As far as I can tell, the body refers only to a few of them: BusinessLogicModels, BusinessLogicResources, ResourcesCompany and ResourcesProfile. The rest are probably left over from a template that emits every alias no matter what each controller needs. The sibling generated files in the same namespace have the same problem, so I am cleaning them together.

I am removing only the directives with no reference in the file and keeping the aliases that are still used. I am not folding everything into fully qualified names, because that makes the diff noisy and the code harder to read. With aliases there is one trap: removing an alias that is used turns into a compile error. Removing a plain namespace import is subtler. It can be the only thing bringing an extension method into scope, or it can settle an ambiguous type name. So for Identifiers and ThroughputOptimization I still need to check that no extension methods or attributes from those namespaces are used implicitly.

No runtime behaviour should change. The check is a clean build of the Tendering MVC project with no new errors and fewer unused-using warnings. The existing controller tests should still pass unchanged. If the generator template emits these aliases, it probably needs the same trimming, or the next regeneration will bring them back. That still needs a look.